There is no test coverage for asking the cloud for a bootstrapper for a platform that the agent locations do not list. That case should come back as unexpected content, not as a crash or a misleading status. A regression test should lock this in, so it cannot silently change later.

The existing test already runs against the fixture's cloud. It checks that endpoint 2 is reported as not migrating and that the latest migration job is unchanged. That same fixture is a natural place to also check how ApiHandler.DownloadBootstrapper behaves when the agent locations have no entry for the requested platform. I infer that the fixture's agent locations probably don't include macOS, so asking for Platform.macOS exercises the missing-entry path. I should check that assumption against the fixture data before relying on it. The expected result is CloudRequestStatus.UnexpectedContent.

To make the call, I need a real session rather than a mock. I'll build a CentralSessionHandler pointed at the fixture's base URL with "hub/" appended. I'll convert the fixture passphrase into a SecureString one character at a time and connect using the fixture's token id and API key. That needs a using for the Central namespace. The out parameters don't matter here, so they get discarded. The test pins only the returned status, nothing else.